The log processing loop times each phase of a batch with stopwatches named stopwatch2, stopwatch3 and stopwatch4. Those names say nothing about what is being measured, so anyone reading or changing this code has to trace each stopwatch to its Stop call and to the counter it feeds before knowing which phase it covers. I'd like the timing variables in this block to say plainly what they time: the whole processing pass, the write-logs call, and the cleanup step. Nothing the code does should change, including every recorded counter and the time it reports.

In the else branch of the processing loop, three stopwatches are created. stopwatch2 starts before the status records are filtered and stops after cleanup. Its elapsed ticks go to UpdateDatabaseProcessingTime. stopwatch3 wraps only the _LoggingService.TryWriteLogs call and feeds PerfCounterName.LogProcessingWriteLogsTime. stopwatch4 covers the result handling, including UpdateStatusesAndDeleteFiles, and feeds LogProcessingCleanupTime. The numbers carry no meaning and suggest an ordering that does not exist. stopwatch2 is the outer one and encloses the other two.

I'm going to rename them after what they measure: processingStopwatch, writeLogsStopwatch and cleanupStopwatch. The two inner names line up with the perf counter names they feed, which makes any mismatch between a stopwatch and its counter easy to spot. I thought about pulling the timing into a small helper or a using-scoped timer. That would change structure and the order in which Stop is called. The outer stopwatch also deliberately stops before the database counter updates and before Sleep, and a scoped timer could easily move that boundary. Renaming alone keeps every start and stop exactly where it is.

The edge cases are about placement, not behaviour. processingStopwatch has to stop before UpdateDatabaseLogsSuccessful and UpdateDatabaseLogsFailed so those calls stay outside the reported processing time, exactly as now. The comments about contentLogList possibly being empty and the null-tolerant counter updates stay as they are. I should also check whether a stopwatch1, or another stopwatch elsewhere in this method, uses the same naming. If one does, it should probably get the same treatment for consistency. The new names must also not collide with any existing local in the enclosing scope, or the compiler will reject them.

Since this is a pure rename of locals, nothing outside the method is affected and no callers change. A test can't observe local names. What is worth pinning down is that a processed batch still increments LogProcessingWriteLogsTime and LogProcessingCleanupTime and still reports a processing time through UpdateDatabaseProcessingTime. If existing tests already cover those counters, they should pass unchanged, and compiling cleanly is the main check.